RunExeProgram_Wait throws whenever the program name it receives has no NUL terminator, as happens when the name is marshalled from the kernel's char*. Such names should be used whole, so programs launched that way start and are waited on instead of failing.

Right now RunExeProgram_Wait trims fileName with Substring(0, fileName.IndexOf('\0')). The comment in place even warns that the name must contain a NUL. When the string arrives through marshalling from the kernel's char*, the marshaller has already stopped at the terminator, so no NUL remains. IndexOf returns -1 and Substring throws before GetFilePath ever runs. That is the whole fault. The trim only makes sense for buffers that carry trailing padding.

I will keep the trim but run it only when IndexOf finds a NUL at index 0 or later. Otherwise I pass the string on unchanged. Requiring every caller to append a NUL would be fragile. The name is still cut at its first NUL, so padded buffers behave as before, and a leading NUL still yields an empty name. I also need to update the comment so it no longer says a NUL is required. A test should feed a name without a NUL and a name with trailing NULs, and both should reach GetFilePath as the plain name.